The barcode web control leaks GDI+ resources. Every time it renders the barcode to image bytes, and every time it measures the font or the barcode size, it creates bitmaps, and some of them are never released. On a busy server these unmanaged handles pile up until the garbage collector gets around to them, which can mean growing memory use or GDI+ failures under load. I want rendering and measuring to release every bitmap and graphics object they create as soon as they are done. The output the control produces should stay exactly the same.

In the method that renders the barcode to a byte array, a `Bitmap` the size of `ControlSize` is created and a `Graphics` is obtained from it. The method then clears to `BackColor`, builds the barcode lazily, writes to a stream, and returns `stream.ToArray()`. I still need to check the middle of that method to see whether either object is released anywhere, but nothing near the return does it. The two measuring helpers, the font-height conversion and `GetSize`, each call `Graphics.FromImage(new Bitmap(100, 100))`. They do call `graphics.Dispose()`, but the inline bitmap has no variable, so nothing can ever dispose it. Disposing a `Graphics` does not dispose the image it draws on, so each call leaves a 100×100 bitmap for the finalizer.

For the render method I'll wrap the bitmap and the graphics in nested `using` blocks around the whole body. The method returns from inside that body, so `using` makes sure both objects are released on the way out, and also when an exception is thrown later in the body. The graphics is disposed before the bitmap, which is the right order. In the helpers the code already disposes by hand, so the smaller change is to give the bitmap a local, `measureBitmap`, and dispose it right after the graphics. This keeps each helper's flow the same, including the `TransformPoints` result and the `Measure` call on the canvas.

The results must not change. `pts` is read after disposal, but it is a plain array. `DesiredWidth` and `DesiredHeight` live on the barcode, not on the graphics. A test should check that the rendered bytes and the computed size match what they were before. It should also render and measure many times in a loop without a GDI+ failure.